When the API sends a version as a JSON object such as {"version":"1.30.2"} instead of a plain string, our client fails to read it back as a SemanticVersion. Both forms should deserialize to the same version so responses from either shape work.

The client's shared JSON setup, ApiJsonOptions.Configure, probably handles SemanticVersion only as a bare string. Some payloads carry the version wrapped in an object with a "version" property, and deserializing that with the configured options probably throws or yields nothing useful. The converter used for SemanticVersion still needs a look. It should accept a start-object token, find the "version" property, parse its string with SemanticVersion.Parse, skip any other properties, and keep the existing string path. Putting this in the converter, not in each DTO, keeps callers unaware of the wire shape. Edge cases include a missing or null "version" property, which should fail clearly and not return a default.

The test I'm adding configures fresh JsonSerializerOptions through ApiJsonOptions.Configure. It checks that {"version":"1.30.2"} deserializes to a value equal to SemanticVersion.Parse("1.30.2"). That pins down the object form end to end through the same options the client uses.